When the login server rejects a logon, the error text only appears in the logon screen's message area, and users easily miss it. The rejection should also pop up in a message box with the server's text (or the generic "Login failed (error N)." fallback), so the failure is obvious.

Today ValidateProxcyConnector returns early when ErrorId is 0. Otherwise it builds strMessage from the trimmed server text, or from "Login failed (error " plus the ErrorId when that text is empty. It stores strMessage in LogonMessage, raises UpdateMessage with AuthFailed, clears the typed password and returns true. Nothing interrupts the user, so a failed logon can look like a stalled one. The caller in the logon reply handler now overwrites LogonMessage with "ProgressStop" right after a true return. That probably means the screen label no longer keeps the server's text at all.

I'll call the existing MessageBoxShow helper with OK and an exclamation icon, right after LogonMessage is set. It uses the same strMessage, so the fallback and the trimming stay consistent. I'm keeping the UpdateMessage event, since other listeners may depend on it. I'm not moving the box into the caller, because every path that checks this header should report the failure the same way. MessageBoxShow probably handles marshalling to the UI thread, but that still needs a check because the reply may arrive on a network thread. A test should cover three cases: a nonzero ErrorId with server text shows that text once, empty text shows the fallback, and ErrorId 0 shows nothing.